When the deadline calculator is opened from the routing form's deadline button, a working-days count does not land on the expected date. It should step over weekends and, when holidays and recesses are included, over registered holidays and recesses too. Five working days from a Friday with a holiday on the following Wednesday should give the Monday after next. The count-type choice should also show readable descriptions, not raw enum names. Staff rely on this button for legal routing deadlines, so a wrong date is a real risk. A routing-form test should cover the flow.

Today `CalcularPrazosView` builds a `TramitacaoRegraModel.RegraModel.PrazoModel` from the form and sends every count to `prazo.Calcular(DataInicialTextBox.Date, feriados, recessos)`, whatever the count type is. That rule suits the routing deadlines and calendar days. For working days, what users expect from this screen is simpler: move forward one weekday at a time and skip holidays and recesses. I probably should not bend the shared `Calcular` to fit, because the routing rules depend on it and changing it could shift deadlines elsewhere.

So I keep `Calcular` only for `TipoPrazoContagem.DiasCorridos`. For working days I start from the start date and call the date extension `Next` once per day. I give it the Monday-to-Friday weekdays, the holiday list when `IncluirFeriados` is checked and the recess intervals when `IncluirRecessos` is checked, and empty lists otherwise. The header comment needs rewording to describe this split. Before relying on `Next` I should confirm that it always moves strictly past the current date. If it could return the same day, the count would be one short. A count of zero just returns the start date, which seems right.

The combo box currently binds to `Enum.GetValues` and reads `SelectedItem`, so it shows enum identifiers. I switch it to `TipoPrazoContagemDescricao.Lista` with `DisplayMember` "Descricao" and `ValueMember` "Tipo". That means the cast has to read `SelectedValue` instead of `SelectedItem`, or it would fail on the description object. The new import of the Descriptions namespace and `System.Collections.Generic` (for the empty lists) follow from this.

The test should drive the real path: a `Formulario<TramitacaoCadastrarView>` loaded with a saved document, the send date set, and `CalcularPrazosButton` clicked. The calculator is modal, so the steps after the click run in later callbacks. In the calculator I first check that `DataInicialTextBox` came prefilled with the send date. Then I clear it and press OK, and assert the form is still open. I still need to check that the OK handler refuses an empty start date without throwing, since I am pinning that behaviour.

After that the test sets the start date back, chooses 5 days, sets the combo's `SelectedValue` to `DiasUteis` (which only works because of the new `ValueMember`) and presses OK. The expected deadline comes from a Friday, 8 May 2037, with a holiday saved for Wednesday the 13th. The count runs Monday 11, Tuesday 12, skips the 13th, then Thursday 14, Friday 15 and Monday 18, so the deadline is 18 May. That result assumes the include-holidays box is checked by default. I need to verify the default; if it is off, the test must tick it.

Closing the unsaved routing brings up a save prompt, which the test dismisses with `FecharMensagem`. The test reads `TramitacaoDataPrazoTextBox.NullDate` only once the modal click has returned. The 2037 dates and a per-run suffix keep the data from clashing with other tests.